When a player casts the Bomb, missiles thrown by enemies such as the level 2 stone thrower stay alive even inside the blast radius. They go on to hit the base and cost health. A Bomb should destroy the thrown missiles in its radius as well as the enemies, so the base takes no damage from them.

In the player's setup, a thrower's missile prefab is built with Make under the name "<EnemyType>_Missile", and it gets layer 0. Enemy prefabs are built on EnemyLayer, or BossLayer for bosses. The comment I'm adding says the Bomb looks for enemies and missiles on the enemies' layer, so a missile on layer 0 is probably never found by that query and survives the blast. The fix is to create the missile on EnemyLayer. I'd rather not change how the Bomb searches, since that is game behaviour and not something this setup decides. BossLayer doesn't belong here, because missiles come only from StandardThrowerBehaviour scripts. The Trigger collider setup stays the same. Other code that checks missile layers, such as collision with the base, still needs a look so a layer change doesn't break it.

The test starts at level 2, where a stone thrower throws. It waits for a spawned throwable inside radius 5 of the blast center and casts the Bomb. Then it asserts the missile is destroyed and that base health stays at max after a second. The existing enemy-in-radius checks remain.